Every test class that steers the ship by touch (world, artifact, vortex, play) carries its own private copy of the same touch-and-fly helper, and the copies have already drifted: some take a distance, some a stop condition, some neither. I want one shared way for any test to fly the ship to a world point, optionally within a given distance or until a condition holds. The world tests also need coverage for enemies and pickups that nothing checks yet: solo ships, bomb and invulnerability pickups, chained mines, laser mines and spawner trees.

Today WorldTests defines a static Touch that queues a TouchData with ID 0, and a FlyTo(x, y, within = 4, done = null). FlyTo holds a touch toward the target's screen position, scaled by min(1, 0.35 / the larger absolute coordinate) so it stays in the middle of the screen. It stops once the ship is closer than within or done returns true, fails after 900 frames, and in a finally block lifts the touch if one was put down and always waits two frames. ArtifactTests has the same thing with within required. VortexTests has a Vector2-only version fixed at 4 units. PlayTests has another copy, and the new ProgressTests needs touches too. These are the same routine written four times, so a fix to one copy will not reach the others.

The helper only drives input through Sce.PlayStation.Core.Input.Touch, the camera and GameHost.Until, so it belongs on the GameHost harness. There it should take a Vector2, because VortexTests already passes computed vectors such as v plus an offset. The distance should default to 4, so the many plain FlyTo(target) calls keep their old meaning, and the done predicate should stay optional. Touch should be public on GameHost as well, because ProgressTests drives its own held touch toward the health pickup. I am keeping the lift-and-two-frames cleanup in the finally block. Without it, a failed Until would leave a touch held down and break the next test. The move is mechanical: each FlyTo(x, y, ...) becomes GameHost.FlyTo(new Vector2(x, y), ...) with the same arguments, and the local Touch and FlyTo go away in each class.

One edge case matters for the pickup flights. They pass a distance of 0 together with a predicate, such as the pickup type becoming Invisibility or a data can being collected. A magnitude is never below 0, so only the predicate can end those flights. That is intended, because the ship has to touch the item, not just get near it. The done predicate runs inside the game thread through Until, so it can read Ship and the managers directly.

I am adding these tests. A SoloShip is spawned 44 units right of the ship with Path None. After 30 frames it should report the Wait state. Calling AttackedBy(Ship, 1) should switch it straight to Hunt, and the ship should lose health within 300 frames. A LaserMine spawned 20 units away should hurt the ship within 180 frames. Two ChainMines are placed 20 apart. Flying toward 310,380 until the ship is within 4 units of it or the first is gone should take out both within 300 frames, which pins down that the chain spreads the blast.

The bomb test needs care. The ship first takes an InvulnerabilityPickup. Then an enemy Seedling is spawned at 360,470 and a BombPickup at 360,455. I fly until the bomb's mBehaviourEnabled is set. At that moment the bomb must still be in ActiveMobs and the seedling alive, because the bomb counts down in place. Within 120 frames both must be gone. The ship's health must not have dropped below the value taken before the flight, since invulnerability is what protects it. The popups close between steps so pausing does not stall the countdown.

The spawner test places a level 2 SeedlingSpawner and counts live Seedlings whose mParentFlora is that flora. The count should reach 2 within 300 frames and still be 2 after another 120, which pins the spawn total. The solo ship, laser mine and spawner tests kill their hostiles with a large AttackedBy at the end, so nothing leaks into later hub state.